Saving the scheduler's event store can destroy it. Today the store file is emptied first and the new XML is written in after, so if serialization throws or the disk fills partway through, the stored events are lost and only an empty or half-written file is left. A failed save should leave the previous document fully intact, and a successful one should replace it completely. Other instances that watch the store for changes must still notice each successful save and reload.

Right now Save checks whether _filePath exists and, if so, truncates it with File.WriteAllText(_filePath, String.Empty). It does that because the FileStream opened afterwards uses FileMode.OpenOrCreate, which does not shorten the file. Only then does the XmlSerializer write into the stream. So there is a stretch of time where the real store holds nothing. Any exception during Serialize, or an IO failure such as a full disk, leaves it empty or truncated. That ordering is the cause.

I'll serialize into a sibling file, _filePath + ".tmp", opened with FileMode.Create so old bytes never matter. Once the stream is closed, the temp file goes onto the store: File.Replace when the store exists, File.Move when it does not. Replace requires the destination to exist, which is why there are two branches. If serialization fails, the original file is never touched. A leftover .tmp from an earlier failed run is simply overwritten next time by FileMode.Create. I can't use one path that writes in place, such as SetLength after writing, because any write into the real file keeps the same window open.

Swapping files changes what the FileSystemWatcher sees. Its NotifyFilter is only LastWrite, and a rename or replace may not raise Changed on the store's name. So I'll add FileName to the filter and hook Renamed to OnChanged. RenamedEventArgs derives from FileSystemEventArgs, so the existing handler should bind, though I still need to check how OnChanged decides which path it cares about. Events for the .tmp file will fire as well, and OnChanged should probably ignore them. Tests should check that a failing Serialize leaves the old content byte-for-byte intact, that saving to a missing path creates the file, and that a watcher reloads after a save.